The button and state enums carry duplicate alias names: Up/IO for UP, Down/Call for DOWN, Escape, Func2, Pressed/Released, and even TerminalButtonState.DOWN/UP. These make code like "DOWN = PRESSED" confusing. Callers should use one canonical name per value so reading and comparing values is unambiguous.

Today TerminalButtonName declares Up, Down, Escape, IO, Call and Func2 as aliases of UP, DOWN, ESCAPE and ESC, so several names share one value. Worse, TerminalButtonState has Pressed, Released, and also DOWN and UP meaning PRESSED and RELEASED. That clashes badly with TerminalButtonName.UP and DOWN, which are arrow keys. A reader of KeyboardToClient sees IO and Call returned for the twelve-key keypad and cannot tell they are the same values as UP and DOWN. I remove every alias and keep only the uppercase canonical names. RadioButton stays, and I give it a comment saying it is the fallback for a PC key no keypad has. Keeping the aliases and just documenting them would leave the UP/DOWN ambiguity in place.

Every use of a removed name has to move over. In KeyboardToClient that means returning UP, DOWN, ESCAPE and ESC. The display view model has to use PRESSED and RELEASED, and so does the mouse command code. Other files probably use the aliases too, so I search the whole project. Because the underlying values don't change, a test should confirm that the KeyboardToClient mapping for each keyboard type returns the same numeric values as before.